The typed DataSet ConfigDS, and its SupportedConversions table, cannot be rebuilt from serialized data. Binary or remoting-style deserialization fails because neither class offers the standard serialization constructor. Instances need to survive being serialized and deserialized, with the schema, DataSet-level settings and row data intact, so the configuration can be passed across process or app-domain boundaries. The same gap exists in other typed DataSets in the solution.

ConfigDS currently has only a parameterless constructor. That constructor creates tableSupportedConversions and adds it to Tables. SupportedConversionsDataTable likewise has only a constructor that defines its columns, IsUrl, TimeoutSec, EnsureOutPdfAValidity and the rest. DataSet and DataTable deserialize by calling a protected (SerializationInfo, StreamingContext) constructor through reflection. A subclass that doesn't declare one breaks deserialization.

For ConfigDS I want the constructor to chain to this(). That way the typed table field is created and registered exactly as usual, and the SupportedConversions accessor keeps pointing at a real table. Chaining to base(info, context) instead would let the base class build its own tables, and tableSupportedConversions would never be assigned. So I read the "XmlSchema" entry into a temporary DataSet, with XmlResolver set to null so the schema text cannot pull in outside resources. I copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints from it, merge it in with MissingSchemaAction.Add, and call GetSerializationData to load the rows. For the nested table, base(info, context) is fine because it has no extra fields. I use the same pattern in the other typed DataSets, such as the Eko ones and GDSMailSet. A test should round-trip a ConfigDS with rows through a serializer and check that SupportedConversions holds the same values and that the copied settings match.